The code that builds serial frames for the Tordero board writes the header byte and every command code as bare hex literals. Examples are 0xbe, 0x70 and 0x71, and the long run of 0x80–0xbe values picked per numeric control. It is hard to tell which command a frame carries. One spot even needs a comment to explain that 0xbe there is a command code, not the header. I want these frames to use the protocol's named header and command definitions so the code reads like the protocol. The bytes sent on the wire must stay exactly as they are.

Today the frame builders write raw bytes. The table-set path puts 0xbe in send[0] and 0x70 in send[1]. The table-get request puts 0xbe and 0x71 in read[0] and read[1]. The big switch on value.Name sets sendbuf[1] to one literal per control, from 0x80 for numericUpDown_DL1_User up to 0xbe for numericUpDown_UL4_TableOffset. Nothing in those lines says what 0x9E or 0xbb means. The only hint is the control name, and the reader has to carry the protocol table in their head.

That is the real problem. The meaning lives in a protocol document, not in the code. One collision already needed a comment: UL4's table offset command equals the frame header value. With a named header constant and a named DATATYPE member, that comment is no longer needed, because TORDERO_HEADER in byte 0 and Tordero_UL_Det_Path4_Offset in byte 1 are plainly different things.

I will cast members of Tordero_BootProtocol.DATATYPE to byte at each assignment rather than add local constants in this class. The switch already groups controls by protocol function, so a shared enum keeps the command list in one place for both the send and receive sides. A dictionary from control name to code is another option. It would change the shape of the switch and add lookup failure modes, and that is more than a naming cleanup should do. Each case keeps its current structure, and only the right-hand side changes.

The main risk is a member whose value does not match the literal it replaces. Every one has to be checked against the old byte. ATT_TableSet must be 0x70 and ATT_TableGet 0x71. The user limits run 0x80–0x88. The DLI AGC pair is 0x89/0x8A, the shutdown pair 0x8C/0x8D, and the level thresholds 0x8F/0x90/0x91. Temperature offset, high threshold and default are 0x93/0x94/0x95. The ULO codes are 0x96, 0x98/0x99 and 0x9B/0x9C. The alarm mask is 0x9E, the ALC attenuators 0xAF–0xB2, the detector offsets 0xBA–0xBE, and TORDERO_HEADER is 0xBE. If any of these names has to be added to the enum or the class, the protocol file changes too, and I still need to confirm where the enum lives. Some enum members probably have names that differ from the control names, such as Tordero_Alarm_Mask for numericUpDown_MASK and Tordero_DL_Det_ALL_Offset for the DL table offset. I need to match them by value and meaning, not by spelling.

One case stands out. numericUpDown_DLI_Level_High_Threshold_default sends 0x91, the same byte as numericUpDown_DLI_Level_High_Low_Threshold_default. It sits under the ULO heading, so it is unclear whether that code is correct. Here I keep the wire byte unchanged and map it to the same member. Whether it should be a different command is a separate question worth raising, not one to settle quietly in a rename. The other bytes of these frames, such as the lengths, the 0x07 in the read request and the CRC, are not touched.

A test should pin the wire format. For each control name in the switch, the byte in sendbuf[1] should equal the old literal. The table-set and table-get builders should still start with 0xBE followed by 0x70 and 0x71. A simple check that each DATATYPE member used here has the expected numeric value would catch any enum drift later.